The worker status display no longer matches the renamed members of the ParallelWorkerStatus.State enumeration. Members such as LaunchingExcel, LoadingExcel, ModelLoadComplete and Working have been renamed, and other status enums in the project have been renamed too. The worker panel should again build and show the same text and colour for each worker state, so that users still see accurate per-worker progress.

WorkerInformation maps each ParallelWorkerStatus.State value to a status string and a colour. It still refers to LaunchingExcel, LoadingExcel, ModelLoadComplete and Working. Those names are probably gone after the enum was renamed, so this Select Case no longer compiles. The fix is to point each case at its new name: StartingExcel, InitializingExcel, RunFinished and WorkingOnIters. The localization keys already read "WorkerStatusStartingExcel", "WorkerStatusInitializingExcel" and "WorkerStatusFinishedWork", which fits the new names.

Each branch should keep its current text and colour. Error, LoadingModel and WaitingForWork are unchanged, and so is the iteration-range text under the working case. I won't add compatibility aliases for the old names, because ProgressInformation and OptProgressInformation are being moved to their renamed enums in the same way. I still need to check that the new members map one-to-one to the old ones, with RunFinished really meaning the old ModelLoadComplete. I also need to search for other uses of the old names. A test should feed each state in and check the resulting status text and colour, including the working case with CurrentNumIters equal to 1.